Swapping to a different camera fails when the camera being put away has no lens attached. The swap coroutine assumes a lens is always equipped. Without one, it errors partway through and the new camera is never set up properly. Swapping between cameras should work the same whether or not a lens is fitted, and a lensless camera should simply be swapped without one.

The camera-swap coroutine in RuntimeInventoryManager reads inventoryDic.equippedLens and then uses it with no check. It calls lens.ForceDetach() before ReplaceObject runs, fetches its Rigidbody, and passes lens.lensUpgrade.cameraModifierData to newCamera.ApplyLensUpgrade. After the bufferTime wait it calls lens.ForceAttach on the new camera's attachment point. When no lens is equipped, the first of these calls fails. The swap stops before SetPlayerRefence is reached, so the new camera is left without a player reference. Nothing later in the swap runs either.

I will keep the sequence as it is and guard each lens use with a Unity truthiness check, if (lens). That check also catches a lens that has been destroyed. The Rigidbody lookup becomes a conditional that yields null, so the existing if (rb) checks already cover the kinematic toggling. An early split into a separate lensless branch would repeat the ReplaceObject and SetPlayerRefence steps, so I am not doing that. In the lensless path, the buffer wait still runs and the new camera gets no lens upgrade applied. A test should equip a camera with no lens, swap it for another, and assert that there are no errors and that the new camera is equipped and bound to the local player.